A quick stock sale charged to a customer's account (veresiye) posts the debt without checking the customer's credit risk limit, so an over-limit customer can still be sold to on credit. The sale should be refused, with nothing written, when the account would exceed its limit.

Today, when a customer is given, the sale transaction goes straight to inserting a 'BORC' row into hareketler for the sale total. It then links that row to the sale through CommercialLedger.Link and commits. Nothing looks at the account's risk limit first. I want the check inside the same transaction, before the debt insert, so an over-limit account aborts the whole sale. That way the stock movement and sale rows already written in tx roll back too. Checking outside the transaction would leave a window, and would also mean undoing the stock step by hand. I'll call MainForm.VerifyCariRiskInsideSale with db, tx, the customer id and total.

Link has gained two more parameters, and this sale has nothing to pass for them, so I give null for both. Other callers of Link probably need the same update. A test should show that an over-limit credit sale leaves no sale, stock or debt rows behind. It should also show that an in-limit sale still posts and links the debt.